When a component is removed from a mounted image, the cleanup commands for it (the WinSxS folder pass, the WinSxS file pass, the Winners and DriverDatabase registry passes, the DriverStore and Inf passes) are launched one after another without waiting. Several therefore run at once. Later passes that are meant to catch what earlier ones left behind can run before those earlier ones finish, and work may still be going on after the removal step appears done. Each command should finish before the next one begins, so the passes run in their intended order and removal is complete when it returns.

Right now each removal group reuses Remove_Process. It sets StartInfo.Arguments to a cmd "/C FOR /F ..." line, calls Start, then sets new arguments and calls Start again. Start returns as soon as cmd is launched. The existing comment says so directly: the next arguments are set while the previous command may still be running. In practice one group leaves several cmd processes working on the same image at the same time. Each of them runs DIR or WHERE or REG QUERY and then SetACL plus RD, DEL or REG DELETE on each match. Arguments are read only at Start, so nothing is corrupted by reassigning them. The trouble is timing.

That timing breaks the logic the comments describe. The DIR /A:D pass over winsxs removes component folders with RD. The WHERE /r pass over the same tree then deletes matching files. With both running together, WHERE can list files inside a folder that RD is deleting, and SetACL and DEL then act on paths that vanish under them. The DriverStore file search is documented as catching files that the FileRepository folder pass left behind. That only holds if the folder pass has already ended. Once Start rebinds Remove_Process to a new process, the earlier one is no longer tracked. Any later wait therefore covers only the last command of a group, and whatever follows, such as unloading hives or unmounting, can overlap commands that are still running.

My fix is to call Remove_Process.WaitForExit() right after each Start in these groups, so the commands run strictly in the order written. I considered two other ways. One is to give each command its own Process object and wait for all of them at the end, but that keeps them running side by side and loses the order the later passes depend on. The other is to join every pass into one cmd line with "&". That would keep the order, but the already long argument strings would become harder to read and maintain, and it changes more than needed. A wait after each Start is the smallest change that gives each pass a finished predecessor. The price is that removal now takes as long as all passes added together. If this runs on a UI thread, the UI will block for that time, which probably needs a look.

There are edge cases. WaitForExit with no timeout blocks forever if a command never exits. The SetACL calls pass -silent, but I want to check how Remove_Process.StartInfo is set up. If standard output is redirected and never read, a FOR loop that prints many matches could fill the pipe and deadlock against the wait. Exit codes stay unchecked. A pass that finds nothing, or a REG QUERY against a hive that is not loaded, simply exits, and the next pass runs as before. Some Starts, such as the DriverDatabase query, may already be followed by a wait. I need to check each one so that none is left unpaired and none is waited on twice.

The same Start-without-wait pattern appears in the other removal classes, so I am adding the same waits there as well. Comments that say the commands of a group run side by side, or that a final wait covers only the Winners command, must be reworded. After the change, earlier commands have already ended by the time that wait runs. The comment in this file about Start returning at once needs the same update.

A test should show that after a removal routine returns, no cmd or SetACL process it started is still running. It should also show that passes never overlap, so each Start happens only after the previous process has exited. A second check uses a scratch mount folder holding a dummy component's folders and archive-flagged files under winsxs, DriverStore and Inf. After one run, none of them should remain, which proves the follow-up file passes really saw the folder passes' results.